Most of the main window does not respond to the user. Changing the shoe, race or year filters does not refresh the run list. Double-clicking runs, shoes or events does not open them, column headers do not sort, and chart selections and tooltips do nothing. The calculator ignores typing, printing produces nothing, and the typing-delay search never fires. Training aims cannot be browsed by period or edited, and ticking a shoe does not change whether it is active. Every control on the main form should react as its label suggests, so the program is usable again.

frmMain is a partial class spread over several files. It contains a long list of Private Subs named in the control_Event style, such as cboShoes_SelectedIndexChanged, cboYear_TextChanged, lvwMain_ColumnClick, lvwEvents_DoubleClick, chtStats_GetToolTipText, tabMain_Click, tmrType_Tick, tsMain_ItemClicked, the mtb1 to mtb4 TextChanged handlers, pdoc_BeginPrint and PrintPage, and the sc resize and splitter handlers. Almost none of them carries a Handles clause, so they are ordinary methods that nothing calls. chkHideVirtual_CheckedChanged, which sits in this file next to a Friend WithEvents declaration, shows that the form is meant to use Handles. The rest probably lost their wiring, which is why the filters, lists, chart, calculator and printing all sit idle.

My fix is to put a Handles clause on each of these subs. I could instead add AddHandler calls in Load, but I won't. Load would have to know every control, the wiring would sit far from the code it wires, and a handler added twice would run twice. Handles keeps each binding on the sub it belongs to. It also survives the designer reassigning a control, because the WithEvents field rewires itself. This matches chkHideVirtual. It depends on each named control being declared WithEvents, and I still need to check that in the designer file for cboShoes, cboListRace, the chart combos, cboAims, cboAimsSelect, btnEditAim, lvwShoes, tmrType, pdoc and sc. I also need to check that the designer adds none of these with AddHandler, or the handler would fire twice.

Some subs need to handle more than one event. The list refresh in cboShoes_SelectedIndexChanged should also run when cboListRace changes, since it already reads cboListRace.SelectedIndex. tabMain_TabIndexChanged already checks cboAims.SelectedIndex, so it should also handle cboAims.SelectedIndexChanged. sc_Resize only sets the description width from Panel2.Width, so it should also handle sc.VisibleChanged. That way the width is right the first time the panel shows.

Some behaviours have no handler at all. I need four new ones. Changing the aims period combo (history, ongoing or future) should call EnumAims with its index. Any of the four chart combos should call GetChart with the current chart type, race and both years. The edit-aim button should open frmEditAim as a dialog. Checking or unchecking a shoe should call ChangeShoeStatus with the item's Tag and checked state. ItemChecked also fires when items are added with Checked set while the list is filled, so the last handler must do nothing while bListShoes is true. Otherwise refilling the list would write every shoe's status back to the database.

Edge cases. The shoes and year handlers already skip listing while sConn is empty, because Len treats Nothing as 0. Once they are wired they will fire during form setup, so that guard now matters. The new aims and chart handlers pass sConn without that check. I still need to see how EnumAims and GetChart behave with an empty connection string before a database is opened. The typing search relies on the TextChanged handlers restarting tmrType and on the Tick handler stopping it first. Wiring both sides should give one reload per pause in typing.

Tests should open frmMain with no database set and check that the tab page names and toolbar item names come out in order. That catches a form that fails at startup once handlers start firing. A second test should select the calculator tab (index 4) and raise the tab control's Click through OnClick, because tabMain_Click sets the masks. It should then type into mtb1 to mtb6 and check lbl1, lbl2, lblTempoResult and lblTimeResult. That shows TextChanged now reaches the calculator code.